Running an external process from the debug tool can hang forever when the process writes a lot to standard error. The UI freezes and nothing reaches the debug memo. Both output and error text should be collected reliably, whatever their size, without the app locking up.

Right now, after process.Start(), the code calls StandardOutput.ReadToEnd() and only then StandardError.ReadToEnd(). Both streams are redirected pipes. When the child fills the stderr pipe buffer, it blocks on its write and never closes stdout. Our stdout read never returns, and that is the classic redirect deadlock. The results are then appended to memoDebug.Memo.EditValue, each followed by Environment.NewLine. I want that part left alone.

The simplest fix is to start StandardError.ReadToEndAsync() before the synchronous stdout read, then collect the error text with GetAwaiter().GetResult(). That drains both pipes at once while keeping the method synchronous, so no async plumbing leaks into the caller. Switching to the OutputDataReceived/ErrorDataReceived events would mean rebuilding strings line by line, which is more change than this needs. The comment about read order needs updating to match. A test should run a child that writes a large amount to stderr, then some stdout, and check that it completes with both texts captured.